The calculation test for demo modes only checks that a non-trial demo produces some output rows and shows the demo notice. It would still pass if demo mode returned exactly the same numbers as a normal run. The test should prove that demo results really differ from normal results and that the notice appears only for demo runs.

Today the test sets `DemoType` to `demo_Trial`, clicks `BTN_Calculate`, and expects an empty `GRD_Output`. It then switches to `CType(1, DemoTypes)` and asserts only that `RowCount > 1` and that `LBL_DemoInfo` is visible. A row count says nothing about the values, so a regression where demo mode stops changing the output would go unnoticed. The test name also claims only that other demos "say" their inputs changed.

I will add a baseline run under `demo_NotDemo` with the same inputs, "100" and "500". I capture Density, Enthalpy and Entropy from row 1 through the `Value` helper, and check that `LBL_DemoInfo` is hidden for that run. After the demo run I assert that the same three values are not equal to the baseline, and that the label is visible. Comparing against a live baseline is better than hard-coding expected numbers, which would tie the test to the property correlations. The `Finally` block already resets `DemoType` to `demo_NotDemo`. I will rename the test to match what it now checks. The separate trial-refusal test in `LicenseTests` can go, since this test still asserts that a trial run produces zero rows.